The facilitator guide can launch any bias event in any chapter, but the only test of it launches "First Impressions" from "The Interview". That test checks that its closing line shows and that it fades back to the guide. The other scenarios are never checked, so a scenario that plays the wrong NPC's lines or fails to return to the guide could ship unnoticed. I want coverage for every scenario except "The Budget", which ends in a boss battle and is tested separately. Each one should be launched from the guide, play its own lines, and return to the guide with the bias event cleared.

Right now AScenariosBiasEventEndNodeFadesOutToTheFacilitatorGuide hard-codes one path. It clicks GUIDE BY CHAPTER, THE INTERVIEW, FIRST IMPRESSIONS, then clicks Dana. It asserts on the exact closing sentence, the fade-out after NEXT, the Main Menu scene with FIRST IMPRESSIONS highlighted, and an empty QuestManager.GetBiasEventName(). None of the other entries are exercised. I want to drive the test from the content itself instead of copying it once per scenario. I'll iterate Host.Content.BiasEvents, where e[0] is the chapter index and e[1] the event name, and look up Host.Content.Chapters for the questName and npc to click. That way a new event gets coverage without anyone editing the test. I'll skip "The Budget" by name because its end is a battle, not a fade.

Each scenario has its own dialogue, so I can't assert an exact sentence. The shared convention seems to be that the start node's text opens with the event name and a colon. "First Impressions: …" fits that, and the existing "Close: …" line in the Budget test probably follows a related shape. I'll check that the InGameConversationUIController's first quoted line begins with the event name, case-insensitively, since the guide shows names in upper case. For the return, I'll assert the chapter title is shown, not which event is highlighted, because the highlight depends on the event.

There are two edge cases. First, a chapter's event list may span pages. If the event isn't already visible as the selected "<NAME>" entry, I press NEXT once before clicking it. I'm assuming one page turn is enough, and that probably needs a look at how many events a chapter holds. Second, every iteration must start clean, so I call Restart() before Start(); otherwise state from the previous scenario would leak. The doc comment should name the new scope and point to the Budget test for the excluded case.